The employee list form in the OA WinWorker project has misspelled and misleading member names. The callback that reloads a single row after the edit form saves is called Fefresh. The mobile and ID-card search boxes are called UTEMoble and UTEIDCarID. The refresh button is called UBOfficialFileDownload, a leftover that has nothing to do with what the button does. These names make the form hard to read, search and test against. The names should match what each member does, with no change in behaviour: search, add, modify and refresh should work exactly as before.

Right now the list form wires frmEmployeeMngOA.DataChanged to a private method named Fefresh, in both the add path (mode "N") and the modify path (mode "M"). The constructor comment about the stored procedure "EAFOA..frmEmployeeList" names Fefresh too, and so does the comment on passing EmployeeID to the form. The search builds its conditions from UTEMoble.Text and UTEIDCarID.Text, mapping them to the Mobile and IDCardNo columns with LIKE matching. It escapes single quotes and falls back to "1=1" when a box is empty. Nothing here is broken. The names are just wrong, and the tests have to refer to a button as UBOfficialFileDownload when what it does is run an employee update that reports 更新完成！ or 更新失败！.

I am going with a plain rename and not a wrapper or alias. Renaming keeps a single name per member, and the compiler catches every reference I miss outside comments and string names such as the ones the tests pass to Click. I rename Fefresh to RefreshRow rather than a bare Refresh. A Form already inherits Control.Refresh(), and a method with that name would hide it or confuse readers. RefreshRow also says what the method does: it reloads one row by id. The text boxes become UTEMobile and UTEIDCardNo so they match the columns they filter. The button becomes UBRefresh.

The controls are declared and built in the designer file, so that file has to change too: the fields, the constructors, the BeginInit/EndInit calls and the Controls.Add entries. I also rename the stray first appearance variable to appearance1 so it matches appearance2 onward. The designer probably has a click handler hookup for the button. Its handler method name needs a look, because an event wired by name in the designer must still match. Any resource or layout entries keyed by the old control names probably need a check as well.

The tests reach the controls directly. The search helper has to set UTEMobile and UTEIDCardNo, and the update tests have to click UBRefresh. They should still pin down the same behaviour: the filters still match the same columns, and the refresh button still inserts the missing employees and reports 更新完成！. Clicking it a second time should add no rows. When an EmployeeID clashes, it should report 更新失败！ and leave the table unchanged.